Several EWS enums are missing values that servers and clients can send or report. Examples are the container types Equipment, ConceptualProduct and Undefined, and the value types Enum and Any. Such items cannot be represented or parsed today, so they get misclassified. Every enum should cover these values.

Today the common enums stop short. The container type enum ends at Service. The enum that ends at Duration, probably the value type enum, has no Enum or Any member. The enums ending at PushEventing and PullEventing have no room for the further kinds and capabilities that EWS describes. The client resolves string attributes with case-insensitive Enum.TryParse. A container of type ConceptualProduct or Equipment therefore fails to parse and falls back to a default, which misreports it. The server also needs to downgrade ConceptualProduct to Undefined for Ews11 requests, and it can only do that if both members exist.

I append every new member at the end of its enum. That leaves the integer values of existing members unchanged, which probably matters wherever they are persisted or cast. Other code then has to change. The container fallback should become Undefined rather than None. Defaults elsewhere, such as the alarm, forceable and writeable fallbacks, and the server's root container type, need the same look. Tests should check that "ConceptualProduct" and "equipment" parse to their members, that unknown strings resolve to Undefined, and that Enum.IsDefined accepts the new values.